The browser setup code in the accounting window is harder to read than it needs to be. The "is this browser still current" check is built with an explicit delegate constructor, and every caller uses `.Invoke()` rather than calling it directly. The same style shows up elsewhere, for example a redundant array cast around a `Task.WhenAny` argument. I want these spots rewritten in ordinary, idiomatic C# so the event handlers and the label-printing path read cleanly. Nothing about what the window does should change: navigation, permissions, downloads, process-failure handling and label printing must all behave exactly as they do today.

In `ConfigureBrowser`, the code captures the current `view` as `browser` and the current `browserGeneration` as `generation`. It then builds a `Func<bool> isCurrent` with `new Func<bool>(...)`. The lambda returns true only while the generation is unchanged, `view` is still the same object as `browser`, the form is not disposed and `shuttingDown` is false. Most handlers wired to `core` call `isCurrent.Invoke()` as a guard: WebMessageReceived, NavigationStarting, NavigationCompleted, NewWindowRequested, PermissionRequested, ProcessFailed and the download-starting path. `PrintLabels` takes the delegate as a parameter and calls `.Invoke()` before it starts and again inside its `reply` action.

Both forms are verbose for no reason. A lambda assigned to a variable declared as `Func<bool>` converts to that delegate type on its own, so the explicit constructor adds nothing. Calling a delegate directly compiles to the same `Invoke` call. The guards are long chains of conditions, and stripping `.Invoke()` makes them easier to scan. That matters most in the download path and the camera-permission expression, where `isCurrent` sits among many other flags.

I will keep `isCurrent` a named local `Func<bool>` rather than turning it into a local function or an instance method. `PrintLabels` receives it as a `Func<bool>`, and each closure must keep its own captured `generation` and `browser`. A method that reads fields at call time would lose that snapshot. The delegate then no longer tells a retired browser's late events apart from the current one's, which is the whole point of the check. So only its declaration changes: same type, same captures, same expression.

Edge cases are about semantics, not syntax. Evaluation order inside each `||`/`&&` chain has to stay exactly as it is. For example, in the download dialog callback `!downloadPolicy.Contains(item.Id)` is still tested before `!isCurrent()`, and that check runs again after `ShowDialog`. In the permission handler, `isCurrent()` stays the first operand of the combined readiness argument passed to `DesktopPolicy.CameraMayPrompt`. The lambda inside `BeginInvoke` still captures the same `isCurrent` instance. None of the handlers' early returns or `e.Cancel` assignments move.

The same cleanup applies to `DesktopTaskDeadline.Wait`. There, `(Task[])new[] { task, timer, engineExited ?? task }` casts an array whose element type is probably already inferred as `Task`, because `task` and `timer` are both `Task`. Dropping the cast leaves the same `Task.WhenAny(Task[])` overload and the same result. I will only touch the `isCurrent` declaration, its call sites, and that array cast. I will check that no other `.Invoke()` on this delegate remains, and I am leaving `BeginInvoke(new Action(...))` alone, since that `Action` wrapper is needed to pass the lambda.

For verification, the build must succeed with no new warnings, and the compiled behaviour should be identical. Tests, or a manual pass, should confirm the following. A message or navigation from a replaced browser generation is still ignored or cancelled. Label-print replies are not posted once the browser is retired. A download starting while `starting`, `linking` or `updating` is set is still stopped. The camera prompt is still allowed only under the same conditions. For `Wait`, the timeout and engine-exit branches should still report in the same way.